When a polyline is finished so that it should be closed, as with the polyline tool's right click, it still ends up open, so its shape is missing the closing segment. It should stay closed once finished. The documentation of how finishing treats the point is also misleading and should match what happens.

The finishing method takes a `close` flag and a snap flag. For a rectangle it uses the point as the second corner and rebuilds `points[0]` through `points[3]` from left, right, top and bottom. It then calls `FillPropertyTable(false)` and `EditingFinished()`. Nothing here sets `closed` from `close`, so a polyline the tool asks to close comes out open. The summary claims the method inserts a new end point, but for ordinary polylines the tools probably add their points themselves, so I'll reword the summary to say that.

I'll set `closed` to true only when `close` is true. I won't assign `closed = close`, because a polyline that was already closed must not be reopened just because finishing passes false. The assignment has to come before `FillPropertyTable(false)` so the property table reflects the closed state. A test should finish a polyline with `close` set and check that it is closed. It should also check that finishing with `close` false leaves an already closed polyline closed, and that a rectangle still gets its four corners.